When a boost is used, such as the blast that clears a pattern of blocks, the turn that follows can be reverted as if the player had made an invalid swap with no match. That undoes the boost's effect. The turn right after a boost should be accepted and count as a move even when no match forms.

The revert check in Board reverts the selection in one case: there are no current matches, or the tutorial element is not matched, and none of the exemptions apply. Those exemptions are InitialDrop, BonusesSpawned, Game.MatchMade, allowCheating, Controls.SwordPowerUp and Controls.BombPowerUp. A boost resolves differently from a plain swap. With cascadeChance at zero, a blast may leave nothing to match afterwards. So the check calls Game.Inst.RevertSelection and resets PlayerMatchMade, and the move is wrongly thrown away. The power-up flags probably do not stay set through that turn.

I'm adding one more exemption keyed on Boosts.Inst.TurnAfterBoost, which Boosts will set when a boost fires and clear after the turn. The other option is to keep BombPowerUp or SwordPowerUp set for longer. That would risk leaking into other input handling. Boosts also needs to expose and manage the new flag. A test should use a blast on a board with no runs and check three things: the turn counter advances, the moves left drop by one, and the refund path still restores the boost.